The reset buttons on the settings page do nothing. Reset selections, reset icons, reset styles and reset gazetteer all have empty click handlers, so a person who has changed their settings, added or edited icons, customised styles or has stale gazetteer place files has no way to go back to the defaults from the app. Each button should ask for confirmation with a Yes/No question and, on Yes, carry out its reset. That covers clearing the icon tables and favourites, clearing styles, and deleting the downloaded gazetteer files so they are fetched again.

Today ResetClicked, ResetIconsClicked, ResetStylesClicked and ResetGazetteerClicked are empty async void handlers. Every reset is destructive, so each one first needs a Yes/No question. A small helper that wraps DisplayAlert with "Yes" and "No" and returns the answer keeps the four handlers short. The question texts should come from the settings view model (ResetText, ResetIconsText, ResetStylesText, ResetGazeteerText), so I reach it through App.SharedApp.SettingsVM with a static property. A test can then look for the alert text, such as "Reset selections?", and answer Yes.

The selections reset is delegated to SettingsVM.ResetSelections, and styles to MelvatraStyleManager.Clear. For icons there is no single call, so I clear the data through IDbOps from DependencyService. I run a delete on the Melvatra, FavouriteDb and IconDb tables in turn, then call Services.IconManager.Clear so the in-memory copy does not keep showing the removed icons. The table names are fixed literals, not user input, so building them into the SQL string is fine. Whether ExecuteAsync exists with that shape on IDbOps, and whether ResetSelections and the reset texts exist on the view model, still needs a check. The ALVATIA.Models and OMN3.Abstractions usings come in for the style manager and the db interface.

For the gazetteer I delete the Gazetteers folder under App.appDir recursively, so the map server's files are fetched again. The folder may never have been created, so the delete is guarded with Directory.Exists. Because the condition is ordered with the confirmation first, the person is always asked even when there is nothing to delete. A test should pin down that after Yes on reset selections the distance picker shows the default "Kilometers " value again.